When an overlay compare finds no differences, the result it returns has its text and overlay difference lists unset. Scroll marks and adorners read both lists, so an empty result should carry empty lists instead of nulls. Tile rendering also needs to open the document's original stream explicitly.

Today OverlaysAsDiffResult returns a fresh DiffResult as soon as the overlay list is empty. The comment there says outright that TextDiff and OverlayDiffs are left unset in that case. Only the non-empty path creates TextDiff, and it fills the segments list for OverlayDiffs. Consumers such as the scroll marks and the adorners read both lists. Some readers guard with null checks, like GetPoints and HasDifference, but anything that iterates directly probably breaks on a page with no differences. So I initialize TextDiff before the early return and set OverlayDiffs to an empty list inside it. That way every path hands back non-null lists. It is better to fix this at the source than to add null checks in each consumer.

Separately, the tile-rendering method calls context.GetStream() with no argument. The overlay engine opens its documents with GetStream(DocumentUsageArea.Original). I make the renderer do the same so both open the same stream, which probably matches a signature change in DocumentContext. A test should check that an empty overlay set gives empty, non-null TextDiff and OverlayDiffs, and that HasDifference is false.